The reception persistence repository does not compile. Its accounting-report method calls GetReceptionAccountingReport on the database context, and the context has no such member. Nothing in the project calls this report. The repository needs to build again, and every other method in the class must behave exactly as before.

ReceptionPersistenceRepositoryBase has an async method, GetReceptionAccountingReportAsync. It takes year, yearId, date and sanad-id ranges, accounting year and type, period code, a reason-id list and a contract type, and passes them all straight to db.GetReceptionAccountingReport. The context the repository uses has no method by that name, so the class fails to build. As far as I can tell, no interface member or caller needs this report.

I could add a matching report method to the context, but that means deciding what query it runs without any source to work from. Deleting the method outright would lose its signature. Instead I'll wrap the whole method in a disabled preprocessor block and note why, so it can be revived later. NextId2Async and the rest of the class stay untouched. I still need to confirm that IReceptionRepository doesn't declare this method, since hiding it would break the interface implementation. The other files in this change probably need the same treatment. The check is simply that the project compiles and the existing repository tests still pass.